A manual update check shows its result only in the status line and a dialog. Nothing is recorded, so later it is impossible to tell which server version a check saw or whether it found an update. Every manual check should leave a diagnostic entry with both versions and the outcome.

After a manual check, the code compares `manifest.version` against `JaldeLiaVersion` using `IsNewerVersion`. It then sets the local update state and calls `ShowManualUpdateResult`. If the user cancels, the method returns early and nothing about the check is kept. The status text for the current case also has "installiert v0.31.10" written in literally, not the running version, so the UI string can't be trusted for diagnosis either. I'll write a `WriteUpdateDiagnostic` record tagged MANUAL_CHECK_RESULT right after the state is set and before the dialog. That way it is logged even when the user declines. It holds the server version, the installed `JaldeLiaVersion`, and whether an update is available.

`available` already guards against a null manifest. My new line reads `manifest.version` without a guard, though, just like the status line next to it. If the manifest can be null at this point, both lines would throw, so the earlier handling needs a look. A test should run a manual check that finds a newer and an equal version and assert that exactly one MANUAL_CHECK_RESULT entry is written with the right values, whether or not the dialog is accepted.